The chat window's timer throws on Mono, where User32.dll and its GetForegroundWindow and FlashWindow entry points cannot be called, so the Chat program cannot run there or under the new in-process tests. On Mono the message notification should keep working: the tray icon still blinks while messages wait and another window has focus, and the plain icon comes back once this window has focus.

The timer tick calls GetForegroundWindow twice and FlashWindow once through P/Invoke into User32.dll. When the library or entry point is missing, as under Mono on non-Windows hosts, those calls raise DllNotFoundException or EntryPointNotFoundException, and the tick fails before the notifyIcon swap runs. I want to keep the Windows path exactly as it is and fall back only when the call fails. So I wrap each import in a small private helper that catches just those two exceptions. For the foreground window, Form.ActiveForm is the closest managed equivalent: its handle, or IntPtr.Zero when no form in the app is active. For flashing there is no managed counterpart, so it is skipped and the icon toggling carries the notification alone.

I prefer catching the failure over checking the platform up front. Mono on Windows can still reach user32, and a platform test would wrongly disable it there. One edge case: ActiveForm only knows this process's forms, so another application in front counts as "not this window", which is what the condition needs anyway. A test should check that a waiting message toggles the tray icon while another form is active and restores iconShow once this window is active, with no exception on Mono.